The workspace has no review coverage to offer. The manual-score and review-scoring workflow steps, along with the coverage commands, need to track which parts of the open recording have been seen, but the workspace exposes nothing they can track against. Coverage should follow whichever recording is open.

The application's workspace interface is gaining an ICoveredIntervals property, so the Workspace class has to implement it. Right now the class holds the recording and the workflow instance but no coverage. I'll give it a lazily created CoveredIntervals. When a recording is open, it spans that recording's StartTime to StopTime. With no recording, it is an empty default instance. The getter compares the stored RecordingStart with Recording.StartTime and builds a fresh instance when they differ. That way, opening another recording doesn't carry the previous night's coverage or ratio over. I'm not hooking into LoadingFinished for this, because the property has to be correct whenever a step asks for it.

Two edge cases matter. A recording opened after an empty instance was created gets replaced, since RecordingStart was MinValue. Two recordings with the same start time share one instance, which is a known limit of comparing start times. A test should pin down that a recording's span sets the ratio denominator, and that a new recording yields a fresh, untracked instance.